Comparing two DICOM integer-array data objects can give the wrong result when the local object's backing array has spare capacity beyond its filled elements. Only the filled elements should take part in the comparison, on both sides, so that equal contents compare as equal.

Right now the compare method trims the other object to its filled range with GetElementsRange(0, compareObjectLength - 1). It then hands the local elementData to CompareUtil.Compare as is, and the comment there says so: this side passes its whole backing array, spare capacity included. When elementData is longer than nrOfElements, the unused trailing slots end up in the comparison. Two objects with identical values can then compare unequal, or order differently, depending only on how much capacity each one happened to allocate.

I'll copy the first nrOfElements into a fresh array when elementData is non-null and longer than nrOfElements. Otherwise I pass elementData unchanged, so a null array and an exactly-sized array behave as before. A test should compare two objects with equal values where one has extra capacity and expect zero. It should also cover null element data.